The data XML tables name parts, accessory and set categories, event states and dual-ride animation roles as text, but the XML loader has no single way to turn that text into the matching enum value. Writers spell the same name differently ("Master_Kid", "MASTER_KID", "MasterKid"), and rows often leave the field blank. Each of these spellings should map to the right member, and a blank or unknown value should give a sensible default so loading never fails.

Today the XmlIO partial class has helpers for other kinds of values, but nothing for reading a category, event state or ride animation type from its spelled-out name. The other partial parts of XmlIO probably call converters such as StringToCategory_Parts, StringToCategory_Acc, StringToCategory_Set, StringToEventState and StringToDualRideAniType, so I still need to check those call sites. I want one generic StringToEnumByName<T> that normalizes both the input and every name from Enum.GetNames: trim, drop underscores, upper-case with the invariant culture. It returns the first member whose normalized name equals the key, and otherwise a caller-supplied default. I don't use Enum.Parse or TryParse directly because they don't ignore underscores, they throw or need special handling on bad input, and they would accept numeric strings, which I don't want to treat as names here.

For defaults, empty or unknown text gives NONE for parts, sets and event states, default(ACCESSORY_CATEGORY) for accessories, and SOLO for ride animations, since a ride row with no role is the solo one. A null input normalizes to an empty string, so it also gives the default. Aliased members resolve through Enum.Parse to their shared value. If two names collide after normalization, the first in GetNames order wins. Tests should confirm that "Master_Kid", "MASTER_KID" and "MasterKid" give the same member, that padded text still matches, that null, blank, numeric and unknown strings give each converter's default, and that a correct name round-trips for every enum involved.